When the camera list changes, the state-changed notification is raised while the controller's lock is still held. A handler that sets Cameras again from another thread can block there. Also, when several subscribers listen, every handler is marshalled to the thread of whichever subscriber is last in the list, not to its own. Each subscriber should get the notification on its own thread, with no lock held.

Right now the Cameras setter assigns m_cameras and calls FireStateChangedEvent(ControllerStates.Cameras) inside lock (m_lock). Handlers therefore run under the lock. If a handler is marshalled to a UI thread with Invoke and that thread is itself trying to set Cameras, the two wait on each other. The fix is to keep only the assignment under the lock and fire afterwards. The field write stays synchronized, and the notification simply moves out. In the firing method, the code reads tmpDelegate.Target. For a multicast delegate that is only the last handler's target, so one ISynchronizeInvoke decides the thread for every handler. I will walk GetInvocationList() instead and check each handler's own Target, invoking on it when InvokeRequired and calling directly otherwise.

The other controller has the same Target pattern in its firing method and needs the same per-handler loop. Its catch still swallows exceptions, so a throwing handler still stops the rest. Tests should subscribe two handlers whose targets need different threads and check that each runs on its own. They should also check that a handler can set Cameras from another thread without deadlocking.